The FENRETEC file classes, such as the cotação class and its list, still qualify the e-Sfinge enumerations with the old `ES.` namespace prefix. The enumerator is now reached without that prefix, so these references need to resolve the same way for the project to build consistently.

Right now `PossuiDiferenca` in the cotação class calls `PossuiDiferencaComum` with `ES.clsESfingeEnumerator.enuAssuntoTCE.HOMOLOGACAO_LICITACAO` and `ES.clsESfingeEnumerator.enuTabelaTCE.COTACAO`. The same `ES.` prefix appears in the convidado, documento and list classes. They should all refer to `clsESfingeEnumerator` directly. That is probably because the enumerator is now reachable without the `ES` qualifier, through the current namespace or a project-level import. That is worth confirming before I start.

I am dropping the prefix rather than adding a file-level Imports line in each class. That keeps every call site in the same form across the classes. The assunto and tabela values passed stay the same, so comparison behaviour should not change. The other references to fix are the convidado and documento `PossuiDiferencaComum` calls, the list comparators' `ComparaLista` calls, the `PossuiDocumento` parameter type, and the `tipoAssunto` local in the documento list. A clean build is the main check. A comparison test on cotação differences would confirm HOMOLOGACAO_LICITACAO/COTACAO are still the values passed.